Leaving the main menu does not actually cancel the background coroutines that lazily set up analytics, online high scores and banner ads. They can keep running after the scene is being torn down and touch services we have already cleaned up. The single-player transition handler has the same problem with its interstitial preparation coroutine. Separately, the Android share action creates several Java-side objects and never releases them, so each share leaks JNI references. Leaving a scene should reliably stop this work, and sharing should clean up everything it allocates.

Right now the menu handler starts LazyAnalyticsInternal, LazyOnlineHighScoresInternal and LazyBannerAdsInternal by calling each method and passing the resulting IEnumerator to StartCoroutine. In PrepLeaveScene it tries to stop them by calling the same methods again and passing those results to StopCoroutine. Each call to an iterator method produces a brand-new enumerator, so StopCoroutine receives objects that were never started and the running coroutines are untouched. That is why the lazy initialisers can outlive PrepLeaveScene, which goes on to call Common_AdManager.Instance.CleanBanner() and unsubscribe from OnNewLoginStatus and OnHighScoresUIExit. A banner coroutine finishing after CleanBanner could plausibly bring a banner back.

I can see two ways to fix it. One is to keep the Coroutine handles returned by StartCoroutine in fields and stop those handles. The other is to start and stop by method name, because Unity matches string-started coroutines by name. I'm going with the string form wrapped in nameof, which keeps the call sites almost the same and still gives compile-time checking if a method gets renamed. The catch is that by-name stopping only works when the coroutine was also started by name, so both the start and the stop have to change together. String-started coroutines also cannot take more than one argument, but none of these take any. The same reasoning covers SP_TransitionHandler, where PrepInterstitial starts PrepInterstitialInternal and AdsCleanup stops it, and both need the same change there.

One edge case: the menu only starts the three lazy coroutines when _MMPreviouslyLoadedM is false, yet PrepLeaveScene always stops them. Stopping a name that has nothing running is a harmless no-op, so that path is fine. Stopping by name also stops every coroutine with that name on this behaviour, which is what we want here.

The share method creates an AndroidJavaClass for the Intent class, the Intent object, the UnityPlayer class, the chooser and the current activity, and never disposes any of them. Each Call<AndroidJavaObject> to setAction, setType or putExtra also returns a wrapper around the same Intent, which the current code ignores and never disposes. I'll dispose those return values right where they come back. After startActivity I'll dispose the activity, the chooser, the UnityPlayer class, the intent and the intent class, freeing the objects other calls depend on last. Disposing a returned wrapper only releases that wrapper's own reference, so the original intentObject is still valid for createChooser.

For testing, I'd start the scene fresh, call PrepLeaveScene straight away, and check that none of the three lazy coroutines run their later steps. In particular, no banner should appear after CleanBanner. I'd do the same check for the interstitial in AdsCleanup. For sharing, triggering it many times on a device should still show the chooser each time with no growth in JNI global references.